The serial-number loading code still calls helpers from FenviNia.CommonHelpers, while the rest of the Documents and Iris code is moving to FenviNia.AppHelpers for the same database work. The serial query should use the same helper set as the other loaders so that data access stays consistent and the old helpers can be retired.

Right now the serial loader clears AvailableSerials and AssignedSerials and then reads SASERI through CommonHelpers.QueryTable. When LocationFilter is not empty, it adds a CodUbic condition quoted with CommonHelpers.ToSqlLiteral. The lot, customer, tax and alternate-code loaders are all being switched to AppHelpers helpers such as GetDataTable, GetFirstRow and QuoteSql. If this file is left alone, it will be the one place still tied to the old helpers. The smallest change is a one-for-one swap of the two calls. The SQL text, the empty-filter check that skips the WHERE clause, and the row loop all stay as they are.

I'm assuming GetDataTable and QuoteSql behave the same as the old pair: a DataTable back, and the same quoting. That still needs checking in AppHelpers. A test should load serials once with an empty filter and once with a location that contains a quote, and confirm the rows match what the old helpers returned.